After a player clears stage 1 and taps "Next Stage" on the clear dialog, the game does not reliably land on stage 2. Tapping that button should open the stage that was just unlocked, record the play as a clear, and raise no errors. The alien-unlock dialog from the clear should still appear, and the unlocked character should still be added, so the reward is not lost.

Today the clear handling in CellManager sets this.LatestStage to next, or to GameManager.StageId when there is no next stage. It then sets StageSelectManager.LastTimeResult to 1 and goes on to the alien release. My suspicion is that this LatestStage write is what breaks the "Next Stage" path. The button probably reads LatestStage, or something derived from it, in a way that conflicts with the stage it is meant to open. I'd rather drop the stray assignment than add special cases to the button handler, because the clear flow should not decide where navigation goes next. I still need to check the other readers of LatestStage to confirm nothing else relies on it being set here. The last stage, where next is null, also needs a look.

The existing clear test should also assert that "Alien Get Dialog" appears and that the character table holds an entry whose id is CharacterName.Takolien, so the unlock is not lost. A new test should clear stage 1 with enough score and tap Clear Dialog/Clear Buttons/Next Stage. It then checks that GameManager.StageId is 2, the screen shows stage "ステージ 2", addStageHistoryPlay is reported with resultType=1, StageSelectManager.ReleaseFlg is false, and Engine.Errors is empty.